This file no longer compiles against the rest of the project. It imports namespaces that do not resolve, such as CtxRegistry, CtxErrors and several SmartWorks_MFP6 sub-namespaces. It also refers to enum members that the shared model types do not define: a colour mode called RGB and a preset kind called BASIC_PRESET. Other views have already been aligned to the current names, so this file now blocks the build. It should compile again. Preset filter export should still write white and black points for colour and greyscale presets. The temp-local-folder decision should keep applying to ordinary scan presets.

Right now the preset export writes whitePoint and blackPoint only when colourMode equals ColourMode.RGB or ColourMode.Greyscale. Every other mode gets only the mono threshold values. The temp-folder check returns true early for PresetType.BASIC_PRESET when appSettings.setsOn is true, and again for BASIC_PRESET when IsGSAutoSizeActive() holds. Neither RGB nor BASIC_PRESET matches the enums the other views now use. Those views compare against ColourMode.Colour and PresetType.SCAN_PRESET, COPY_AND_ARCHIVE_PRESET and LONG_SCAN_PRESET. The using directives for CtxRegistry, CtxErrors, SmartWorks_MFP6.UserManager, SmartWorks_MFP6.SessionLog and SmartWorks_MFP6.Cloud probably point at namespaces that no longer resolve, so they have to go.

The fix I want is to map each stale name onto the member it stands for. I won't add aliases or bring the old names back. RGB is the full-colour mode, so it becomes ColourMode.Colour. The comment above that check already says RGB and greyscale write the filter values, which is that same pair. The "basic" preset is the plain scan preset, so both BASIC_PRESET checks become SCAN_PRESET. Adding enum members back would only keep two names for one concept, and the sibling views have already settled on the new ones. With the rename, the setsOn check and the GS auto-size check both key off SCAN_PRESET. The unchanged condition between them already tests SCAN_PRESET or COPY_AND_ARCHIVE_PRESET. I still need to read that middle block to confirm the ordering keeps the intended result for scan presets. The comment about "a basic preset" stays worded as before.

After removing the usings, I should confirm that nothing else in the file relied on a type from those namespaces. Tests should pin down three things. A Colour or Greyscale preset exports whitePoint and blackPoint. A black-and-white preset does not. The temp-folder check returns true for a SCAN_PRESET when setsOn is true, and also when GS auto-size is active.